Small eruptions produce no tephra fall deposit at all. Around VEI 1 volumes, no single grain class and column layer reaches the fixed thickness cutoff anywhere, so each class is clipped to a zero radius, even though their sum is a real deposit. Also, a deposit that is still thick at the end of the search gets a zero radius instead of the full extent. The cutoff should scale with each class's own size, and the deposit should still be thickest just downwind of the vent and thin away from it.

In setRMax I step desdeR from 0 to Hasta (_Dx) in increments of _Dx/100. At each step I evaluate the same erf expression as Thick for grain class phi and layer j. The radius is the first step where V falls below the absolute Tol of 0.00001. For a small volume, V is already below Tol at desdeR = 0, so every class gets radius 0 and the summed deposit vanishes. The opposite case is also wrong: if V never drops below Tol before Hasta, setRMax is never assigned and stays 0, which truncates the biggest deposits.

I'll make the test relative. I record V0, the thickness at the class's centre, on the first step (desdeR = 0). The radius is then the first step where V <= Tol * V0. A class that deposits nothing has V0 = 0, so it stops at radius 0, which is what I want. I use <= rather than < so that a zero class actually triggers the stop. Before the loop I set setRMax = Hasta, so a deposit that never thins enough reaches the whole search range. A fixed smaller Tol would only move the problem to smaller eruptions. Tol's doc comment needs to say it is now a share of the centre thickness. The analysis test should use a VEI 1 volume and a light wind. It should pin that the deposit exists, that it is thickest a few cells east of the vent on the vent's row, that it thins downwind past that, and that 500 m upwind it is below a thousandth of the peak.